Two library containers merge an incoming item, one without history, into a list item that has history. Each carries its own copy of the same rules: recognise a version the history already records, accept matching content, or report a content clash. Because the copies are kept by hand, a fix made in one can silently miss the other, and the rules can't be tested without a whole container. I want both containers to rely on one shared definition of these rules, and merge results must not change at all.

Today `TryMergeItemListItemWithHistory` first builds a `VersionInformation` from the new item's version, last-saved time and three hash codes. It walks `listitem.Overview.History` looking for an equal entry. On a hit it ORs in the location and goes on with the model handling. On a miss there are two branches. If `newitm.Version` lies in 1..`History.Count`, it looks at that history slot. A differing content hash means a content clash. A matching hash means it fetches `GetBackgroundData(version)`. If that data is present, equal content merges the location and unequal content is a clash. If the data is null, nothing happens. If the version is outside that range, it scans every history entry for a matching content hash and checks the background data for each match. The DataContainer variant has the same body, only with generic `Item<TItem, TData, TViewModel>` and `ContainerConflict<…>` types.

The duplication is the need. The decision logic is the same in both classes. What differs is the item type and how the conflict object gets built. So I'll pull the decision out into a static helper and leave each container to act on the answer. The first question is a plain bool: does the history record this version as it is. The second needs three outcomes: take the content, clash, or no data to compare. A nullable bool covers that without a new enum. The callers then merge on true, add their own conflict on false, and do nothing on null.

The helper can't take either `Item` type, because they differ. It takes the overview as `IItem`, which probably exposes `History`, `Version`, `LastSaved` and `Location` for both containers; I still need to confirm that `TOverview` and `TItem` both satisfy it. Background data comes in as a `Func<int, TData>`, so `listitem.GetBackgroundData` passes as a method group from either side. The constraints on TData are `IEquatableContent<TData>` for `HasEqualContent` and `IHasheable` for the hash codes. `TakesContent` needs only the first, since it reads just `GetContentHashCode`. I should check that that method really lives on the content interface.

The tricky part is keeping the out-of-history scan exactly the same. The old loop stops when `cd` becomes true. On a hash match with null background data it sets `x` but leaves `cd` true, so the location merges. On a match with data present, `cd` becomes the equality result and the scan goes on if they differ. `x` is only ever set alongside a true `cd`, so `else if (!x)` always holds when `cd` is false and the flag is dead. The new loop therefore returns true on the first hash match whose data is null or equal, and false after the scan. That is the same behaviour without the flag.

Edge cases I'll keep in mind. A version of zero or below takes the scan path, as before. A version equal to `History.Count` is inside the range and uses index `Count - 1`. An empty history gives false from both helpers, so a clash is reported. A null background in the in-range path is the one case that does nothing, and the null return keeps that. I'll replace the hand-written while loops with foreach, which reads the same for an indexable history. Both containers have to switch over together, or the point is lost.

Tests can now target the helper directly with a fake `IItem` and a lambda for background data. They should pin down these cases: an exact history match for `RecordsVersion`; in range with a differing hash, which gives false; in range with a matching hash and equal, unequal or null data, which gives true, false or null; out of range with a hash match and null data, which gives true; out of range with an unequal first match followed by an equal later match, which gives true; and no match, which gives false. One container-level test per branch should also confirm that the location and conflict outcomes match what they were before.